Access from other computers on the clinic network is served over plain HTTP. We want that access served over HTTPS with a certificate the program makes for itself. The panel should show the certificate's fingerprint so staff can compare it with what the browser on the other computer reports. The certificate must also survive closing and reopening the program, so each device sees the browser's self-signed warning only once and not on every restart. The existing test for turning access on, getting codes and remembering the setting after reopening should be updated to cover this.

Today the listener advertises addresses of the form `http://{address}:{port}/`, and the test checks for an `http://127.0.0.1:` prefix before fetching `vincular`. `StartAsync` builds `LanServerOptions` with the web root, loopback flag and port only. It sets `LanStatus` with `null!` in the slots after the addresses, so nothing fills the fingerprint. The test helper `LanAsync` also creates a new `TestLanProtector` each time it builds a `ClinicLan`.

The plan is for `ClinicLan` to keep the protector it is given and, on start, load or create a certificate. It hands that certificate to the server through a new option and reports the SHA-256 hash in `LanStatus`, formatted as uppercase hex pairs joined by colons. The certificate is stored in the data folder, encrypted with the same protector used for device secrets. If it cannot be encrypted, it is not written and lasts only until the program closes. When it expires, a new one is made, valid for 825 days. I prefer keeping one certificate over making a fresh one on every start, because a new certificate each time would bring the browser warning back on every device after each restart. I still need to check that `LanServer.Build` actually binds Kestrel with the certificate when the option is set.

In the test, the protector now has to be a single field shared by both `LanAsync` calls. The reopened instance must be able to decrypt the file the first one wrote. If `TestLanProtector` keys per instance, as is probably the case, separate instances would fail to decrypt and the reopened instance would quietly make a new certificate, which would hide exactly what I want to check. The `HttpClient` needs a `ServerCertificateCustomValidationCallback`. `DangerousAcceptAnyServerCertificateValidator` would also get past the self-signed certificate, but only the callback lets me capture the certificate that was actually served. The callback computes the hash in the same colon-hex format and returns true.

The test should assert three things. The address starts with `https://127.0.0.1:`. The fingerprint captured from the live connection equals `lan.Status.CertificateFingerprint`, so the panel shows what the server really presents. After reopening and `StartIfEnabledAsync`, the new instance reports that same fingerprint, which shows the certificate was kept rather than regenerated. I'll rename the test to mention HTTPS. The rest stays as it is: the codes, the QR check and the final stop.